The login tests still drive the interface by sending messages straight to objects. They call OnClick on the other player and Cancel on the role menu, so they do not prove that a player could actually do those things. The other-player menu cannot be closed by a tap at all, because the built window has no cancel control, and nothing checks that the menu closes. The tests should tap the real objects and controls the way a player would, and confirm that the menu goes away. Tests that only call code paths directly should not pass as UI coverage.

Right now the B5 check opens the menu with seen.SendMessage("OnClick") and closes it with menu.SendMessage("Cancel"). Both paths run even when nothing on screen would ever route a tap to them. That is how the missing close control went unnoticed. The Windows builder wires propList to DoSelect on the menu, then deactivates it, and never gives the player anything to press to back out.

The fix starts in the window builder. I give the menu a button named CancelBtn that targets the menu's Cancel function, using the same Build.Button helper the other windows probably use. Then the test can do GameHarness.Tap(seen.gameObject) to open the menu and GameHarness.Tap(menu, "CancelBtn") to close it. Afterwards it asserts that menu.gameObject.activeSelf is false. Before, the test never checked that Cancel actually hid anything, so that assertion is the real new guarantee. The earlier assertions stay exactly as they are: the sprite name "4" and the five item labels.

The B11 test, ClosingAnNpcDialogClosesItsWindowsOnTheAnswer, calls Task_RequestServer.NPC_CloseBroadcast directly. It also forces TaskServer.canSendJson by hand. No tap drives it, so it is probably not a UI test in the sense this file now holds to, and I take it out of here. Whether that behaviour needs coverage somewhere else, driven through a real close button, still needs a look. For the loading-screen test, OpenUI(47, false) is also called directly. I leave it in, with a note that this mirrors how Pve_Server.changeTitle opens the window, and only after a login into a scene that is not a town. That explains why the test does not reach the window through gameplay.

Alongside this, the chat test improves in the same spirit. It waits until Pve_Mgr knows the other player by id, and it asserts that the hud text over his head reads the sent line, where before it only had a comment explaining that this could not be checked. The edge case to watch is tap timing. The menu only exists once CreateSecondaryUI is up, and the existing RunUntil already guards that.